The world map sits inside the region view in the test scene hierarchy. When a market view is open, the world map cannot be found, so flows such as the M09 tutorial step, which opens the map from the market view, break. The world map should stay reachable while a market view is showing, and tests should use its new location.

The test scene builder currently creates the WorldMap as a child of mapView.RegionView. The probable cause of the bug is that the region view is hidden or deactivated when a market view opens. Lookups like GameObject.Find and FindObjectOfType skip inactive objects, so anything that needs the WorldMap from the market view fails. I am moving WorldMap up to sit beside RegionView under Map, rather than reparenting it later or keeping RegionView alive. The fix is a one-line change in the builder, with a comment explaining why the map lives there. RegionPlaceholder stays under RegionView.

In this file, the ranking assertions look up "MapView/Map/RegionView/WorldMap/MarketInfo/Ranking". They need to drop the RegionView segment. The same applies to the WorldZoom button and MarketName paths in the other panning test. The tutorial test should show the home market just before M09_MapDrop, so the market-view case is actually exercised. That pins down that the map drop still works when the player starts from a market view.